The condiment list, order handler list and tips module screens can't be bound to their view models the way other screens are, because the view model locator in RentaRa.ViewModel doesn't expose them. The order handler window's code-behind also needs to reach its view model through DataContext to forward grid selection changes. Each screen should get one shared, lazily created instance, the same as the existing screens.

The locator holds one private static field per screen view model, such as _checkInCheckOutViewModel, _boardManagementViewModel and _masterPageViewModel. Each has a public getter that creates the instance on first access with the null-coalescing pattern and returns the cached one afterwards. CondimentListViewModel, OrderHandlerListViewModel and TipsModuleViewModel have no entries. Views that probably bind their DataContext through the locator therefore get nothing. The new dgOrderHandler_SelectionChanged handler casts DataContext to OrderHandlerListViewModel and calls SelectionChangedCommand.Execute, so it would fail without a bound instance.

I'll add three static fields and three matching properties that follow the existing pattern exactly, rather than registering the view models another way. That keeps the locator consistent. Because the fields are static, each view model lives for the whole app and keeps its state between window openings, just like the others. The XAML bindings for these views still need a check. A test should confirm that each property returns a non-null instance and returns the same instance on repeated access.